The TD-SCDMA phone modes for bands 34, 39 and 40 carry display labels reading "LTE BC34", "LTE BC39" and "LTE BC40". Anyone reading the label, in the UI or through lookups by description, gets the wrong technology. The labels should name TD-SCDMA and the band.

The enum members PHONE_MODE_TDSCDMA_B34, B39 and B40 have their own values, 90, 91 and 92. But their Description attributes say "LTE BC34", "LTE BC39" and "LTE BC40", so the label looks like an LTE band. The doc comment on the group even notes this: reading the label back does not identify the technology. The fix is to change the three Description strings to "TD-SCDMA B34", "TD-SCDMA B39" and "TD-SCDMA B40". They then match the member names, and I rewrite the summary so it says the labels now identify the technology. The numeric values stay untouched, so anything stored or sent as a number keeps working.

One risk is code that maps a description string back to an enum value. If that lookup takes the first match, an LTE mode elsewhere in the enum may share the "LTE BC34" label, and the lookup may have been returning whichever member came first. That is worth a look. Anything that matches the old strings also needs a search. A test should check that each of the three members reports its new description, and that converting each description back gives the TD-SCDMA member.